The Exact Online invoice builder repeats the same Exact field limits and type codes as bare numbers in many places. These include the 60-character description limit, the 30-character your-ref and item-code limits, the 1000-character remarks limit, the 300-line cap, the delivery address type, and the invoice and credit-note entry types. The sync service that looks up created documents repeats the your-ref length on its own. If one copy drifts, lookups and documents stop matching. I want each limit and code defined once and used everywhere, with no change to behaviour.

Today the builder hard-codes Exact's field constraints wherever it cuts or checks a value. Line descriptions, the document description, credit descriptions, rounding lines and credit-note lines are all cut with a literal 60. Product names longer than 60 also go into the line notes in full. YourRef is cut at 30 in both the sales invoice and the sales entry paths, and `GetCreditYourRef` does the same. An item code longer than 30 falls back to the generic product. Remarks are cut at 1000. An order is refused when `draft.Lines.Count + 1 > 300`. The delivery address carries `Type = 4`, and entries carry `Type = 20` or `Type = 21`. None of these numbers is named, so a reader has to know Exact's API to see what they mean.

The coupling that worries me most is YourRef. `FindCreatedDocumentAsync` in the sync service builds its own your-ref with `ExactInvoiceBuilder.Cut(..., 30)` to find a document the builder already created. That lookup only works if it cuts exactly the way the builder does. Right now the two places agree only because they happen to use the same literal. So I want one named length that both sides read. While I'm in that line I'll also drop its redundant extra parentheses.

I'll put these values next to `ExactOnlineDefaults.ReferenceSeparator`, which the builder already uses, as constants for max description, item code, your-ref and remarks length, max line items, delivery address type, and the two entry types. I could have added private constants inside the builder. That would not help the sync service, and the defaults class is already where plugin-wide Exact conventions live. The 100- and 20-character cuts on address fields stay literal for now. They appear in one place only and have no second consumer, though they could follow later.

I'm also changing the `System.Math.Round` and `System.Math.Abs` calls in the rate selection and credit grouping to plain `Math`. Before I do, I need to check that nothing in this namespace or its usings defines its own `Math` that would shadow the system type. The full qualification probably had a reason once, and a shadowing type would make this fail to compile or, worse, call something else.

The user-facing Dutch messages still hard-code "langer dan 30 tekens" and "de limiet is 300". I'm leaving them as they are, because the message text is not part of this clean-up. If anyone later changes a constant, though, those messages will lie. I should either interpolate the constants into them or at least note the risk. All comparisons keep their exact form: a name longer than the description limit gets notes, a code longer than the item-code limit falls back, and the line check still adds one for the extra line before comparing.

Because the intent is zero behaviour change, tests should pin down the boundaries. A 60-character product name gets no extra description, and a 61-character one does. A 30-character item code is accepted, and a 31-character one produces the fallback warning. An order whose line count plus one exceeds 300 sets the error, and one exactly at the limit does not. Invoice entries get type 20, credit entries get type 21, and the delivery address gets type 4. Finally, the your-ref that `FindCreatedDocumentAsync` computes for a long custom order number must equal the YourRef the builder puts on the created document.